The core assembly does not build cleanly. The file holding the converter cell-layout geometry also defines the crafting-button label helper, and the same type is defined in its own file in the same namespace, so the compiler sees it twice. That layout file also carries crafting cost and resource-gate types that have nothing to do with cell geometry. I want each crafting type defined exactly once, in a home that matches its concern, and the layout file reduced to the layout logic. The button label's behaviour must not change.

Right now the layout file holds CellLayout, the pure geometry for a 6x2 converter grid made of three 2x2 blocks: feed, repair and convert. Below it sit several unrelated types: CraftButtonLabel (the "x3" / "х3 (120 EMC)" label shaping with its OwnPattern and PriceSuffix regexes), CraftRequirement and CraftCost (total EMC for a recipe at a multiplier), and CraftStock and CraftResourceGate (HasAll / HasAny coverage checks). CraftButtonLabel is also declared in its own file in EquivalentExchange.Core. Two declarations of the same static class in one namespace will not compile, so this has to be fixed before anything else.

The fix is to remove the crafting block from the layout file entirely and let the dedicated label file be the single definition. I considered the reverse, deleting the dedicated file and keeping everything together, but the layout class's own summary describes only the 6×2 grid of feed, repair and convert blocks. Mixing regex label parsing and cost arithmetic into it is the reason it became a dumping ground. Both copies of CraftButtonLabel do the same things: Count clamps the multiplier to at least 1, CountWithPrice shows only the count for a null or non-positive cost and tints the price #FF6A6A when it is not affordable, IsOwn trims and then matches either the Cyrillic or the Latin prefix, and StripPrice removes only a trailing price. So I'll move the surviving body into the dedicated file with the exact same patterns and strings, so nothing changes for callers.

CraftRequirement, CraftCost, CraftStock and CraftResourceGate have to live somewhere once they leave this file, and the inventory UI probably depends on them for the EMC craft button and its guards. Before deleting them here I still need to check whether each one already has its own file. If not, I'll move it as is. Their rules must survive the move unchanged. CraftCost returns null for null requirements, for any positive-amount ingredient whose price is missing or non-positive, and when need × price would overflow (checked as need > long.MaxValue / price). Zero-amount ingredients are skipped even if unpriced. HasAll treats null or empty input as covered. HasAny returns true on the first positive requirement that is fully covered, and also when there is no positive requirement at all.

With the extra types gone, CellLayout's comments also need tidying. The header should state the layout plainly: column 0..5, row 0..1, and block = gridX / BlockColumns. The note on Resolve should say what it does off the grid: it returns false, sets the block to ConvertBlock and sets both local coordinates to -1. Writing the bound as BlockCount * BlockColumns is the same product, so the geometry does not change. A worked example, gridX 3 giving block 1 (repair) with localX 1, is clearer than the old one.

Edge cases to keep in mind while moving code: the Cyrillic "х" (U+0445) in the regex character class and in Prefix has to survive as that exact character and not be turned into the Latin "x". Otherwise IsOwn stops recognising Russian labels and the mod would take its own text for a recipe name. Any other file that used to compile only because one particular copy of a type was present also needs a look once the duplicates are gone.

Tests should lock down the label round trip: Count(0) gives the prefix followed by 1, the priced and red-tinted forms are accepted by IsOwn, and StripPrice turns "x3 (120 EMC)" into "x3" while leaving plain text alone. For CellLayout, (5,1) should resolve to block 2 at local (1,1), while (6,0) and (0,2) should return false with the convert block and -1/-1. CraftCost needs cases for the zero-amount free ingredient, an unpriced ingredient and overflow, and the gate needs the "no positive requirement" case for both methods.